At stage 5 the boss is a treasure chest. The player breaks it against a countdown. When the player's shurikens hit it, the chest does not shake, so a hit gives no visible feedback. The chest's whole flow also has no end-to-end coverage. That flow runs from a saved game past the checkpoint, through the level selector, to breaking the chest in time. The chest should react to the player's hits. A test should confirm the rest of the flow: the countdown appears, breaking the chest pays its reward, the clock stops and is put away, and stage 6 begins.

In `TreasureChest`, `OnTriggerEnter` starts an `iTween.ShakePosition` only under three conditions. The collider must carry a `BaseWeapon`, its `BaseItem` must have `ItemType == EnemyWeapon`, and the chest must be `CanBeHit`. The chest is something the player attacks, so the item-type test is backwards. The shurikens that hit it are probably the player's own, which are `AllyWeapon`. As written, the shake probably never plays on a real hit. The fix is to test for `AllyWeapon`. I keep the weapon and item-type check rather than dropping it, so the chest still reacts only to the weapons meant to hit it.

The bigger gap is coverage. `BonusTests` already walks a saved game through the main menu, Prepare and Battle's level selector for the bonus stage. I want the same journey for the chest. I use `SavedPlayer(game, 4, …)` so the save has passed stage 4. Tapping `BtnStagePorter` should then land on `TxtStageLevel: 5`. Regular enemies stand before the boss part, so the test needs a strong player to get through them quickly. I give the save the exp of level 100, 77839200. Per the comment, that is 4360 HP and 3x attack, so stage 5's enemies fall to one or a few shurikens. I name it `Level100Exp` so later tests can reuse it.

To cross the regular part, I add `FightUntil`, a helper that loops in 0.4-second steps until a condition holds. Each step it throws at the first `BaseEnemy` that is `CanBeHit` with `CurrentHP > 0` and no running `iTween`. If there is no such enemy, or `Battle.Over` is set, it waits. Skipping tweening enemies matters for two reasons. A shuriken swiped at a moving or shaking target can miss, and a dying one should not soak up throws. `ToTreasureChest` builds on it. It fights until `Battle.IsBossPart`, then waits up to 15 seconds for a `TreasureChest` that `CanBeHit`, so the intro and its Ready/Go popups are over. It also asserts the battle is not over.

The expected numbers come from the chest's data grown to stage 5. The data gives HP 25, CoinDrop 100, DiamondDropRate 1000 and 10 seconds, and `Grow(20)` makes that 75 HP, 160 coins, 160 exp and a sure diamond. Before the first throw I check several things: 75 HP, no `Popup`, the clock active and counting in seconds, and a reading of 9 to 10. After one throw, HP should drop to 45, since a shuriken does 10 × 3.0. At that moment the chest should carry an `iTween`, and that is what pins down the `AllyWeapon` fix.

I then throw up to five more times while HP is above zero, and wait for `Battle.Bosses == 1`. The counters are read just before the first throw, and each must rise by an exact delta: coins +160, one diamond, exp +160 and score +1000. The avatar should become `treasure_chest1`, the broken-open sprite.

The clock is the subtle edge case. It must stop at a positive reading, and the shown value must not change after it is put away. Otherwise it could keep ticking under a hidden object, or reach zero and fire the timeout path. The test then waits for `TxtStageLevel: 6`, checks `Battle.StageLevel == 6` with the battle not over, and checks that `EngineLoop.Exceptions` is empty. The other branch, where the clock runs out first, is covered in `BattleComponentTests`, so this test stays on the success path.